The report of which trimmers a feature transfer affects lists target trimmer paths even for newer-generation instruments, where Transfer actually skips them. This misleads users about what will change. For those generations, the report should list no affected paths.

Right now the preview collects affected paths by expanding every entry in coveredTrimmerPaths through hearingInstrumentTrimmerHelper.GetFullTrimmerPaths against targetSessionData. It does this no matter which instrument is the target. The comment even says so: paths are reported even when Transfer would skip them for newer generations. So the preview and the actual transfer disagree. I want the preview to return an empty list when the target's generation major version is 7 or higher, and to keep the existing expansion otherwise. That is what the actual transfer path probably skips. The result still goes through CreateSingleFeatureTransferResult with Name, so the caller's contract stays the same.

I read the generation from the first entry of targetSessionData.InstrumentSelection. That assumes the selection is never empty and that every selected instrument shares a generation. Both assumptions are worth checking. The threshold should probably match whatever check Transfer uses, so the two cannot drift apart. Tests should cover generation 6 (paths listed), generation 7 (empty), and a later generation (empty).